On the timer page, stopping and restarting the timer quickly, within the same second, makes the counters run too fast. Each restart leaves the earlier one-second timer alive, so several callbacks tick together and the elapsed time and stop time counts jump by more than one per second. Each start should give exactly one live ticking loop, so the times shown stay correct.

Today the start method calls Device.StartTimer with a one-second interval. Its callback checks only excuteTimer. Stop and reset never cancel the timer. They clear the flag and count on the callback returning false on its next tick. That works only if a full tick passes before the timer starts again. If the user stops and then starts within that second, excuteTimer is true again by the time the old callback fires. The old loop keeps going, and it runs beside the new one. Each loop increments chartTimeCount, so the count climbs at double speed or faster. The stop-timer method has the same pattern with excuteStopTimer and chartStopTimeCount.

Cancelling the platform timer isn't an option, because Device.StartTimer offers no handle. Each loop needs to know whether it is still the current one. I'll keep a run counter for each timer, timerRunId and stopTimerRunId. Each start increments its counter and captures the value in the closure. The callback keeps ticking only while both its flag is set and its captured id still matches the current counter. A stale loop returns false on its next tick, even if the flag was turned back on. The two counters are separate, so restarting one timer doesn't stop the other. I'll update the comment in the start method to describe the new exit condition. A test should stop and restart the timer within one interval and check that the count goes up by exactly one per second.